The pool race results panel still fetches the player's profile, the current mode and the best-time text through older service calls that no longer match the ones the other race UI managers use. The pool results screen should show the new time and the stored best time for the current mode, like the run results screen does.

Today the pool results code gets the profile with profileService.GetCurrentProfile(). It gets the mode key from the lower-case sceneService.GetCurrentModeKey(). It fills bestTimerLabel with _bestScore.ToDisplayString(). The run, foot and ski managers, which change alongside this one, read the profile through GetGameProfile(). They get the mode through SceneService.GetCurrentModeName(), and the run manager fills its best-time label with GetCompletionTime(). I will point the pool manager at those same calls. I will not add alias methods on the services to keep the old names alive, because that would leave two names for one lookup and let the managers drift apart again.

The ModeProfiles[_modeKey] lookup stays the same, and so does resultTimerLabel using ScoreRecord.FormatTime. The mode name must still be a key in ModeProfiles, or the lookup fails. The other managers now read the best record through a Scores member, so I should check how _bestScore is obtained from _modeProfile here. A test should finish a pool race and check that the best label shows the stored completion time for the current mode.